The menu tests are too loose. The launch test only checks that the fake loading screen is gone, so a feature screen still showing over the main menu would not fail it. The button test only checks that tapping left the main menu, not which screen opened. Each main-menu button should be shown to open its own screen, and launch should end on a clean main menu.

Today the launch test asserts only that `Platform.isFakeLoadingShowing` is false after `Platform.lanuchWaitTime`. Another overlay, the feature screen reported by `Platform.isFeatureScreenShowing`, could still be up and the test would pass. I'm adding that flag to the same false assertion. The button test loops over the button names and asserts `NotSame(UIMainMenu.instance, Game.Current)`. That passes even if `btStore` opened the settings screen, or if every button went to the same wrong place. I'll keep the buttons in an array beside the expected `UIBase` instances: `UIGameMode`, `UIStore`, `UISetting` and `UIDailyBonus`, in matching order. I'll index through both and assert `Same` on `Game.Current` and `activeSelf` on that screen. I prefer this to checking names or types, because the screens are singletons and identity is exact. I keep `backToLastUI()` after each tap so the next tap starts from the menu again. The later `UISetting.ShowState.MENU_SETTING` assertion stays as it is.

Tightening these checks is only useful if the test host holds the menu scene in the first place. `Host.ended` therefore now counts a quit, and otherwise only scenes at or above `GameController.SCENE_HIGH_WAY`, as the end. The garage test also goes back with `GameController.loadMenuScene()` and checks that the menu is current again.